The check that tells whether a COM ProgID is registered always reports it as registered, even when it is not installed. The version lookup likewise runs for unregistered controls instead of returning an empty string. Missing controls should be detected correctly so the check results are reliable.

Both methods call CLSIDFromProgID and compare the resulting Guid with the literal "{00000000-0000-0000-0000-000000000000}" to decide whether the ProgID exists. However, Guid.ToString() with no argument uses the "D" format, which has no braces. The strings therefore never match, the "not found" branch can never be reached, and the first method always returns true. The second method always goes on to call RegHelper.GetVersion, even with an empty Guid.

The smallest fix that keeps the existing comparison and its comment is to format with "B", which adds the braces. Comparing against Guid.Empty would avoid string formatting entirely and would be cleaner. Still, switching to the "B" format keeps this change focused. I am leaving the Guid.ToString() argument that is passed to GetVersion as it is. Whether GetVersion expects the braced form still needs a look. A test should show that an unregistered ProgID makes the existence check return false and the version lookup return an empty string, while a registered ProgID still returns true.